A comment above the T_1_1_11 ratio test points to "Line 115" for the place that repeats the test. That line number drifts whenever the file is edited and already misleads. The comment should name the repeated test in a way that stays correct as lines shift.

Inside the branch where H06530_T_1_1_7 is at least 0.025, a comment explains how && and || bind in the condition. The condition is the T_1_1_11 ratio at least 0.1, or T_1_1_10 non-zero with T_1_1_9 zero, or T_1_2_11 equal to 1. The comment then says "Line 115" repeats the test and that both copies must change together. A hard line number breaks as soon as anything above it moves. Here the comment itself sits around line 112, so the pointer is already fragile.

Factoring the condition into a shared helper would remove the duplication. That is a code change, though, and it is out of scope for a comment fix. So I will refer to "the T_1_2_4 block below" instead, which is the block that repeats the test. The behaviour does not change, so nothing needs testing. Other files that cite line numbers in the same way, such as the DrawH08020 constructor, get the same treatment.